The UI-testing fixture for the "stopped" live card state spells out the full phase and tally type names just to produce nulls. That is noisy, inconsistent with the other states, and breaks whenever those types are renamed or moved. It should stay valid through such changes.

The fixture maps a state name to a tuple of phase, session tally and message. The "downloading", "verifying" and "failed" arms already pass bare nulls for the slots they leave empty. Only "stopped" casts its nulls with `null as ValneLio.Live.Presentation.LiveCardPhase` and `null as ValneLio.Live.Session.LiveSessionTally`. The other arms already compile with untyped nulls, so the switch expression is probably target-typed by the method's declared return type. That makes the casts redundant, and it ties this arm to the exact names and namespaces of those two types, which is fragile while related types are being reworked.

I'll change the arm to plain `(null, null, "Live stopped when the computer went to sleep")`. It keeps the same message text and the same all-null phase and tally. I'm not adding a local variable or a new helper, because the other arms show that target typing already does the work. I still need to check that the method's return type is the explicit nullable tuple. If it isn't, untyped nulls won't compile. A test should confirm that "stopped" gives a null phase, a null tally and that exact message.